The load test suite covers the store, attribute and menu services but nothing from the layout registration, promotion, mobile database or invoice-series services. A regression there would go unnoticed. I want tests showing that each of these services returns its seeded row. I also want three behaviours pinned. A user layout saved against a content object must come back keyed by that object, with its kind names and XML. A promotion without a picture must still list, with readable names for priority and filters. A store filter saved for a promotion must be stamped with the caller's tenant.

The fixture has a parameterised test, QueryReadsTheInsertedRow. It builds a domain service from its type with Program.Headers(), calls a query by name and checks that one field of the result equals an expected string. Today it covers LojaDomainService, AtributoDomainService and MenuDomainService. The simplest first step is four more cases for LayoutCadastro (GetTcsLayout, DescLayout), Promocao (GetPrmPromocao, DescPromocao), MobileDatabase (GetLjvLoteBancoLojaConfig, NumeroLoteAtual) and NotaFiscalSerie (GetMvdDocumentoSerieFilial, NumeroAtual). This relies on the seed in Program inserting rows with those values, and that seeding probably still needs checking or adding.

For layouts, a round-trip test matters more than the read test. The TcsLayout view declares ID_OBJETO_CONTEUDO as its primary key and TemporaryKeyName as IdObjetoConteudo, so a saved layout takes the key of the content object it hangs on. I insert a layout on a content object that has none yet (Program.IdObjetoConteudoSemLayout) with LxTipoLayout 2. The single DataKeyMapping's TempValue must then equal that id. Reading back through GetTcsLayoutByKey must return the description, the type name "Layout do Usuário", the content-object kind name "Layout", and the XML stored on the content object. The view marks ConteudoXml and LxConteudoObjeto as read-only and filled from the join. So the XML check proves the join reaches TCS_OBJETO_CONTEUDO, and the seed has to put "<layout vendas='1'/>" there.

For promotions, the listing is the risky part. GetPrmPromocaoView joins multimedia for the picture and maps the filter and priority codes to names through the new enums. Priority Alta is 4. For the filters, 3 means all, 1 means participants and 2 means non-participants. A promotion with no picture is the edge case, because an inner join would drop it. So I pick the seeded "Leve mais" promotion and assert that Url is null while the row is still present. Its names should be "Alta", "Todas as lojas", "Operações participantes" and "Tipos não participantes", so the seed must use priority 4, store filter 3, operation filter 1 and payment filter 2.

Saving a store filter is where the tenant matters. The view only carries the table's columns, and ID_BELTARO is not something the caller sets. I insert a PrmPromocaoFiltroLoja with IdPromocao and IdLoja, then check three things. The generated IdPromocaoFiltroLoja is positive, which shows the identity comes back into the entity. Reading it through GetPrmPromocaoFiltroLoja returns the same IdLoja. Reading the row directly through BeltaroOperacional shows ID_BELTARO is 1, the tenant that Program.Headers() presumably carries. The last check goes past the service on purpose, so a missing tenant stamp cannot hide behind a query that ignores ID_BELTARO.

I use a separate service instance for each save and read, which matches the other tests here. It stops cached entities from satisfying the read. Each of the two saving tests creates its own layout or filter row. The layout test uses an object reserved for it, so the four read cases stay independent of these writes.

The supporting work sits outside this file. It includes the PromocaoDomainService queries and enums, the TcsLayout and Promocao view classes, the seed constants IdObjetoConteudoSemLayout and IdPromocao with their rows, and whatever the MobileDatabase and NotaFiscalSerie services need in order to be constructed with headers.